When a cart spans several transport schedules, the shipped preparation fee is never waived above its free threshold if another schedule has no preparation fee at all. Customers over the threshold pay a fee they shouldn't. This applies to both regular and local shipping.

When schedules are merged, the preparation fee becomes the highest one among them. The free threshold, ShippedPreparationFree or ShippedLocalPreparationFree, is carried over only if every schedule has a positive threshold. A schedule with no preparation fee naturally has no threshold either. So merging it with one that charges 5 $ and waives it from 30 $ keeps the 5 $ fee but drops the threshold, and the fee is charged at any total. The shipping fee check just above already handles this case, because it also accepts schedules whose fee is zero. I'll apply that same rule to both preparation checks: require a positive threshold or a zero fee.

Taking the maximum threshold still works. A schedule with zero fee contributes a zero threshold, which never raises the result. A test should put two 20 $ items in the cart, over the 30 $ threshold, with one fee-bearing schedule and one bare schedule, and assert that the total contains no preparation fee and no taxes on it.